The drama test page's code that saves and restores the list's scroll offset has misspelled names. The constant and the save and load helpers read "Positon" and "Posision", which makes them hard to search for and looks sloppy. Please correct the spelling in the code. Users who come back to the page must still get their saved scroll position, so the preference key already written to PlayerPrefs must not change.

Right now the page keeps the drama list's vertical offset in PlayerPrefs. SaveScrollPosision reads anchoredPosition.y from the RectTransform of _dramaListView.ItemsContainer and stores it under the constant BackupScrollPositon. It runs before a drama starts. LoadScrollPosision reads the value back, defaulting to 0 when nothing is stored, and sets anchoredPosition to (0, posY) so the list reopens where the user left it. The only problem is the spelling of the identifiers. The behaviour is fine.

I'll rename the constant to BackupScrollPosition and the methods to SaveScrollPosition and LoadScrollPosition, then update their call sites in the restore path and in the show-drama path. The obvious next step would be to fix the string value as well, but that is the actual PlayerPrefs key. If I changed it, every saved offset would be orphaned, and the list would silently jump back to the top the first time after an update. So the constant's value stays "BackupScrollPositon", misspelled on purpose, and only the C# names change. The methods are private, so nothing outside this class should call them, but I'll still search the project for the old names to be sure. A useful check is that a value saved under the existing key is still read back after the rename. In other words, the saved offset survives, and a missing key still gives 0.